The Word add-in's registration code fails on some machines and leaves others half-cleaned. Registration crashes when Word's Addins key under HKLM does not exist yet, because the code expects that key to be there already. Unregistration tries to delete the add-in's Word key from the HKEY_USERS hive, while registration writes it under HKLM. The Office version detection also misreads version-named keys such as "12.0" on systems whose locale uses a comma as the decimal separator. Registration, cleanup and version detection should work on any machine and under any regional settings.

Today the registration path calls Registry.LocalMachine.OpenSubKey on SOFTWARE\Microsoft\Office\Word\Addins and then calls CreateSubKey on the result. The comment above it admits that OpenSubKey returns null when that key is absent, so on a machine where Word never created it, WordKey.CreateSubKey throws. Switching to Registry.LocalMachine.CreateSubKey with the same ReadWriteSubTree check opens the key if it exists and creates it if not, so the next line always has a key. Adding a null check around OpenSubKey would only skip registration quietly, and that is not what we want. The sibling registration code in the other file has the identical OpenSubKey pattern on addinUser, so I apply the same fix there.

The cleanup block deletes the Word AddIn.ISupportDotNet key through Registry.Users. HKEY_USERS holds per-user SIDs at its root, not a SOFTWARE key, so that path probably never matches and the HKLM entry written during registration is left behind. Worse, the deletes sit in one try whose catch is empty, so an exception on that delete also skips the CLSID delete that follows it. Pointing it at Registry.LocalMachine matches where registration writes. The other file has the same Users call and needs the same correction.

For version detection, float.TryParse(word, out vvv) uses the current culture, so on a comma-decimal locale "12.0" parses as something other than 12 or fails outright. I pass NumberStyles.Float and CultureInfo.InvariantCulture, which requires importing System.Globalization here. The other file has two such TryParse calls, and I fully qualify them there. Non-numeric folder names still fail and are still skipped. A test should run registration against a hive without the Addins key, check that unregistration removes the HKLM key and the CLSID, and parse "12.0" and "14.0" under a culture such as de-DE.